When a contour reuses a slab edge that already exists, the slab's edge list gets the same edge again, and each endpoint node's list of parent edges can end up holding duplicates. Shared edges should appear once per slab and once per node. This keeps edge counts and traversals correct.

In the loop that builds a contour's edges, the code looks up an edge between NodesList[cont] and NodesList[next]. If the lookup finds none, it creates a new REXSlabEdge with ++ParentSlab.EdgesFreeNumber. After that it always adds the edge to both nodes' ParentEdgesList, to the contour's EdgesList, and to ParentSlab.EdgesList. So when an existing edge is found, for example one shared with another contour or one met again, it is appended to the slab list and to the node lists a second time. Anything that counts or walks those lists then sees phantom duplicates.

I move the ParentSlab.EdgesList.Add into the branch that creates the new edge, because only a new edge is new to the slab. For the node lists a Contains guard is simpler than tracking which path I came from, and the lists are small. EdgesList on the contour keeps its unconditional add. The ContextId assignment also still runs for both new and reused edges. A test should build two contours that share an edge. It should assert that the edge appears once in ParentSlab.EdgesList and once in each endpoint's ParentEdgesList.